The switcher test that clicks Reboot answers the confirmation prompt by searching the open forms for a window whose type is named "MessageBoxForm" and clicking its button by caption. That is an internal class of one WinForms implementation, so the test breaks wherever the message box is not such a form. It also never checks what the prompt says. The test should answer the prompt in a way that does not depend on that internal class, and it should confirm that the reboot warning is the prompt shown.

Today the private helper AnswerMessageBox does three things. It BeginInvokes the click on P.Form, polls Application.OpenForms through P.Ui until it finds a form whose type name is "MessageBoxForm", then clicks the child Button whose Text matches "Cancel" or "OK". This only works where the message box is a managed Form with that exact type name and real Button controls. Where the dialog is native, it is probably not in OpenForms at all, so WaitUntil fails. The helper also gives the test no access to the prompt text.

I plan to post the click with Post(P, ...) and answer with Answer(P, button), which returns the prompt text. That lets the Cancel step assert that the text starts with "WARNING - You are About To Reboot The Rio Bravo". I still need to check that these shared helpers exist and that the program's message boxes go through a path they can intercept. With the local helper gone, this file no longer needs Imports System.Windows.Forms. The assertions around the prompt stay the same. After Cancel, no E7 frame carrying 1313 may reach the switcher. After OK, command 1313 must arrive with 0 at offset 13 and 2821 at offset 15. The Finally block still closes the special form on the UI thread.